Several carrier and payment integrations report success or failure inconsistently, and the tests do not catch it. The non-extended reprint call counts a reprint as successful whenever the call was processed, even if the carrier reports that the reprint failed. A failed extended reprint should leave a readable error message. Repeating a cancel or refund on an already-cancelled payment should surface the provider's "Payment already cancelled" message. Refunds across two partially captured invoices, one refunded in full, should leave the totals correct. Callers rely on these outcomes to decide what to do next.

The non-extended reprint path returns true when `Result.vResultBln` is true. Its own comment notes that `ReprintRequestExtended` treats that flag only as "the call was processed" and reads `vSuccessBln` for the outcome. I will make the non-extended path require both flags as well, so a processed but unsuccessful reprint returns false. The UPS void reference types `Status` as `CodeType`. The response carries a code and a description, so it needs a type with `Code` and `Description`, and that type has to exist in the reference.

The order test currently captures one invoice, refunds it with `RefundInvoice` and checks 3000 captured and 3000 refunded. That does not show whether refunds add up across invoices. I will capture INV1 and INV3 and expect 6000 captured. Then I refund INV1 through the full-invoice refund and expect 3000 refunded. Next I refund INV3 and expect 6000. A repeat refund of INV3 must fail and report its own result: code 2 and failure field "invoicelines". A stale earlier success must not leak into it.

The reprint test already checks that the SO9 extended reprint fails. I will also pin `LastErrorMessage` to "No request for PNL1/SO9", so the failure carries a message and not whatever the earlier "ICS99" error left behind. For payments, after a successful cancel, a second `DoRefundOrCancel` should throw with "Payment already cancelled" in its message. A following `DoRefund` should return false and put that text into `LastErrorResult`. That the throw-versus-false split differs between these two calls is probably deliberate, but I still need to check it against their implementations.